The numeric edit fields on the roof ledges page still set their value type to the general NumericValueType.Length kind. That kind is being replaced by more specific value types across the editors. Segment width and ledge height need a valid, fitting type so the page still builds and shows these values correctly.

Right now the designer code for this page sets numSegmentWidth and numHightLedges to NumericValueType.Length, using the short enum name. Both fields also set LabelWidth to 24 and apply their resources. The rest of the codebase is moving off that single Length kind. Each call site is being mapped to a more specific member, such as Measurement, Distance, Dimension, Meter, WallLength, NonNegative or UnsignedDistance, depending on the value being edited. Any leftover reference to Length will probably stop compiling once that member goes away.

For these two fields I use NumericValueType.LENGTH. A sibling ledge page uses the same member for its width and ledge-height fields, so the two pages stay consistent. I still need to check how LENGTH formats and parses values compared with the old member. The other property assignments stay as they are.

Because this is designer code, I should confirm the designer keeps the new value when it regenerates the file. A build catches any missed references. Then I should open the page and check that units, display and input handling for both fields still look right.